The data set image list does not work reliably, and segmentation projects are poorly handled. Opening or dropping a folder also imports the program's own label masks and tested probability-map images as if they were training images. Assigning a class with no image selected can fail. A newly labelled image is put into a group named differently from the other groups. Segmentation rows show no label count. After images are moved between groups, the list and the project's path lookup can disagree, and the status update comes from a background task. All of this should behave correctly so data sets stay clean and usable.

The image list view model declares a Factory delegate, but I find no constructor in it that creates its commands, collections and key set, or that subscribes to the messenger and ProjectInfo events. The same is true of DataSetListViewModel: nothing assigns its Index or fills its display fields from an ImageInfo. I am adding a constructor that takes the injected services, builds the collections and ReactiveCommands, and hooks every handler the class already defines. Those handlers include the image-class change, the group change, the ImageInfoList events, ClassNameChanging and ProjectLoaded. The row gets a constructor that increments _index and calls DataSetListViewUpdated. The label-information and classes view models get the same kind of constructor. Doing it in one explicit place is easier to trust than scattered initialisation.

The class-assignment handler checks ProjectInfo for null and then dereferences _currentImageInfo with the null-forgiving operator. If no image is selected, that throws. I will return early when _currentImageInfo is null as well. When an image has no label, the handler sets TrainGroup to "Train". I am changing that to "TrainSet", which the updated comment now names as the group, so new labels land in the expected group. Whether every other place that reads TrainGroup uses "TrainSet" still needs a look. The classes view model will now raise OnDataSetPageImageClassChanged when a class row is clicked in a classification project, so this handler will run much more often. That makes the null guard matter more.

Folder import walks directories recursively. Folder open takes jpeg, jpg, png, bmp, gif and tiff, and drag and drop takes only bmp and png. Both paths pick up the "name.label.png" masks and "name_tested(ProbabilityMap).png" results that are written next to the images. I will add one static filter, IsOwnOutput, that matches those two suffixes without regard to case, and apply it in both places. Changing the extension regex instead would also drop legitimate pngs, and one shared helper keeps the two import paths from drifting apart.

After a move, the code awaits the copy tasks and then calls DataSetListViewModelsInit to rebuild the rows. The comment says the map is keyed by path, but that call only rebuilds the view side. The image list's own lookup probably still holds the old paths. I will call ProjectInfo.ImageInfoList.Init with the ClassesInfoList instead. Its Initialized event, which this class now subscribes to, rebuilds the rows, and ProjectInfo.Save follows as before. ImageLoadTask runs inside those tasks and calls StatusLeftBarViewModel.KeyMessage directly. Since that is a UI-bound view model, I will post the call through Dispatcher.UIThread.

For segmentation, the row label switch only handles Detection, so segmentation falls through to the default case. I will handle it the same way as detection, showing the label count minus one. The label-information view model's ProjectLoaded throws for any type other than classification and detection. It needs segmentation mapped to the detection height, or loading a segmentation project fails there.

Tests should cover several behaviours. Importing a folder that contains "a.png", "a.label.png" and "a_tested(ProbabilityMap).png", through both folder open and drag and drop, should add only "a.png". A class change with no selected image should leave the state unchanged. Labelling an unlabelled image should set TrainGroup to "TrainSet". After a move, lookups by the new full paths should resolve to the rows. A segmentation image with three labels should show 2.